Several local variables in the character skill code have names that mislead or say nothing. The heal branch calls its amount "steal_hp" though nothing is stolen. The jump branch works on a vector called "vv". Effect placement uses "fc" and "av1". The nearest-target search in the collider code uses "sqrt" and "sqrt2" for values that are squared distances, not square roots. Anyone debugging healing, jump landing or effect placement has to work out each name from scratch. Please give these variables names that match what they hold, without changing any gameplay behaviour.

The heal branch takes the unit's HP stat from getDataInfo, scales it by stat.value as a percent, and passes the result to char_info.OnHeal. When the owner has attack option skills, it then chains them onto this unit through SetOptionSkill. The variable holding that amount is called steal_hp. That suggests life steal, but the code only heals a percentage of the unit's own HP. Calling it heal_hp matches the comment directly above it and the OnHeal call that uses it.

The JUMP branch starts from the caster's current position in a Vector3 named vv. It measures the horizontal gap to the right edge of the target's box through getBoxPivotRight. It breaks out when that gap is less than attack_range * 0.01. Otherwise it logs the jump, moves the vector's x to the box edge, steps back one attack range (subtracting for Ally, adding for the other camp), and writes the vector back to the transform. The vector starts as the caster's position, then is used for the distance, then becomes where the caster lands. I'll call it land_pos, since its final value is what gets written to the transform. I'm leaving the other names in this branch alone to keep the change small.

Effect placement picks the target unit when effect.effect.target is TARGET_TYPE.TARGET and the owner otherwise, and falls back to char_machine when the owner is null. It mirrors the offset's x by transform.right.x, then puts the effect object at the body pivot, root or head pivot plus the offset. The chosen unit is the reference point for everything else here, so anchor describes it better than fc. Each of the three pivot cases declares its own Vector2 av1 inside its own braces. Renaming all three to pos keeps that scoping, with no name clashes between cases.

The collider's nearest-hit loop keeps a running minimum. It starts at 10000000 and replaces the candidate when target is null or the new sqrMagnitude is smaller. Both values are squared distances, so sqrt and sqrt2 suggest the opposite of what they hold. nearestSqrDist and sqrDist say what each one is, and the existing comment about the start value still reads correctly.

I'm choosing renames alone over pulling shared helpers out, for example one function for the three pivot cases. A helper would change structure and make review harder, and readability is the only goal here. Every comparison, constant, sign and branch stays as it is. These are all locals, so nothing outside their methods can refer to them. Still, I'll search the files for any leftover uses of the old names, especially in the long skill file. I'll also check that land_pos, anchor, heal_hp and pos don't shadow anything already declared in those methods.

Tests should confirm that behaviour is the same as before. A percent heal should restore the same HP and still trigger option skills when the owner has attack skills. A jump should be skipped when the target is closer than one attack range, and should land one range short on the correct side for each camp. Effects should land at the same BODY, ROOT and HEAD positions, with the offset mirrored, including when the owner is null. The collider search should still pick the nearest hit.